When loading or saving calendar events fails, for example because there is no network, the calendar screen can hang on the loading spinner or crash. A first refresh that fails leaves nothing to iterate over. A failed create, edit or delete still goes on as if it had worked. Long descriptions also never get their line breaks. Failures should close the spinner, show the error, and stop.

Right now the event-listing routine in CalendarManager goes straight into `foreach (Event ev in currentEvents.Items)`. If the calendar has never loaded successfully and the last load failed, `currentEvents` is probably still null, so this throws instead of reporting a handled failure. The save path awaits `Calendar.CreateEvent` and `Calendar.EditEvent` but ignores their results, then calls `LoadCalendar(true)` anyway, so `image_Loading` can stay visible after an error. Delete has a try/catch, but an `exceptionOccured` result from `Calendar.DeleteEvent` never reaches the catch. Separately, the description wrapping calls `txt_Description.text.Insert(...)` and throws the result away, because strings are immutable, so no newline is ever added.

I'll guard the null case, hide `image_Loading`, and return an `ExceptionHandledData` with `exceptionOccured` set so callers see the failure. For create and edit I'll check the returned flag, hide the spinner and return early instead of reloading. For delete I'll throw when the flag is set, so the existing catch handles it, rather than duplicating its cleanup. The wrap fix just assigns the result of `Insert` back to the text. MainManager has a similar leftover overlay when there is no network, and that path should hide `autoUpdateScreen`. The failed-refresh test should assert that an error is shown, that the existing "Events konnten nicht geladen werden" title appears, and that `image_Loading` is inactive afterwards.